The FishingBattleUI partial class refers to several of its own fields through short, meaningless alias properties: aap, agl, agk, acv, acw and acx. Each one simply forwards to a well-named member (the bullet container transform, the effect scale, the floating-text pool, and the three viewports). Anyone reading the floating-text, hit-effect, coin-burst or bullet-firing code has to look up what these letters mean. Please remove these aliases and have every use refer to the real members directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class declares several get-only properties whose only job is to return another member. aap returns m_TransBulletCapacity, agl returns effectScale, and agk returns floatTextPool. acv, acw and acx return CurViewport, CurViewport2 and CurViewport3. The code that shows floating damage text uses agk for the per-effect-type queue of GTextField, adds the text to acw, and re-enqueues it in the tween's OnComplete. The hit-effect spawner parents to aap and scales by agl. The coin burst uses acv, and bullet firing assigns acx to FiredBullets.aaf. None of this is wrong, but nothing about the names tells a reader what they refer to.

The aliases are getters with no logic, so substituting the target member at each call site is a pure rename with identical behaviour. There is one alternative I am rejecting. The class already has descriptive aliases for the same viewports (fguiEffectLayer1/2/3) and skillEffectParent for m_TransBulletCapacity. I could route uses through those instead, but that keeps a layer of indirection and mixes two vocabularies. Pointing straight at CurViewport*, m_TransBulletCapacity, effectScale and floatTextPool is the most direct option, and it matches what those aliases already return.

Because this is a partial class, the aliases are used in more than one file. I need to delete the six declarations and replace every use. That includes the prize popup that spawns into acw and the fish enter effect that spawns into acx. After that I should search the whole project for any remaining reference to these six names, since a stray one would fail to compile. I am leaving FiredBullets.aaf alone. It is a member of another class, and renaming it is outside this scope.

Compilation is the main check. A quick play test should confirm that floating text still appears on the second viewport and drifts 50 to 70 units right and 50 to 70 units up over 0.5s. It should also confirm that recycled text fields return to the queue for their own effect type, that hit effects sit under the bullet container at the effect scale, and that fired bullets still use the third viewport.